Some local variable names in the SSMS document code say the wrong thing. When a buffer is rewritten, the caret's column is saved in a variable called an offset. In UpdateText, the segment's length is unpacked into a variable called index and then passed as the character count to replace. Readers can mistake these for other quantities. The names should match the values they hold, with behaviour left unchanged.

The two methods that rewrite the whole buffer, through slicer.ToString and slicer.ToStringOrdered, read textSelection.CurrentLine and CurrentColumn before replacing the text. After the replace they call Selection.MoveTo with those two values. The column value is stored in a variable named offset. That is misleading, because the editor API elsewhere uses "offset" in MoveToLineAndOffset. I'll rename it to column so it plainly pairs with line. In UpdateText, Segment.Deconstruct yields a value that is passed as the count argument of editPoint.ReplaceText. So it is the segment's length, not an index, and calling it index suggests a position. I'll name it length. The tuple order and the discarded first element stay as they are.

These are local renames only. The values flow through unchanged, so behaviour is the same and no callers need to change. The same cleanup fits the related event-handler file, where the single-letter d becomes sqlDocument and onWindowsActivated is renamed so it no longer looks like an event hook. I'd still check that Segment's deconstruction order really puts the length second. No new test is needed beyond the existing ones passing, since nothing observable changes.